With register operands, MC#.DALI.SENDTWICE emits its OR immediate as 00 80 (low byte first). That sets 0x8000 in the bit-count register, not 0x80. It should set bit 7 of the bit count, matching the constant form and DALI.SENDTWICE, or the send-twice flag is wrong. This applies to both the two-register and three-register forms.

In the SENDTWICE path the compiler first moves the operands into local registers. It then emits 0x0F, 0x30 + nRegBit and two immediate bytes, followed by the SEND opcode: 0x92 with the packed address/bit nibbles, or 0x91 with separate register bytes. The immediate is written low byte first as 0x00, 0x80, so it ORs 0x8000 into the bit count. The comment states the same intent. But the constant form and DALI.SENDTWICE carry send-twice as bit 7 of the bit count, so the fix is to swap the bytes to 0x80, 0x00 in both branches and correct the comment. I keep the OR form and only change the value, since the 0x3n OR and its low-byte-first order are already right.

The existing test pins the old 00 80 order for the two-local case, so it needs updating. It should still check that the OR targets the bit-count register (local 5), not the address (local 4). I'll also add a three-local case, LV#4, LV#5, LV#6, that expects the 0x91 encoding with 4, 5, 6 after 0x35, 0x80, 0x00.